When a SAML assertion containing an Advice element is parsed and then written back out, the Advice element disappears. It needs to survive the round trip. This matters because assertions are re-serialised and also serialised as their XML string, so the advice content is silently lost.

The Assertion class reads Advice when it parses XML into `_advice`, but GetXml never writes it back. GetXml appends the signature, subject and conditions, then the statements. Advice is simply skipped, and a comment there admits it. GetObjectData stores the assertion as its ToString() output, so Advice also drops out of serialisation. I'll append `_advice.GetXml(xmlDocument)` after conditions and before the statements, guarded by a null check in the same way as subject and conditions. That way an assertion without advice is written exactly as before. I also need to remove the now-stale comments, including the note in GetObjectData.

For the test, I'll extend the existing parsed-assertion test. It adds an empty saml:Advice element in the SAML 2.0 assertion namespace to a signed assertion's XML, parses it, and asserts that GetXml's output still has an Advice child. The remaining checks on conditions, issuer and attributes stay as they are.